Enemy attacks are built in the manager's Awake. Some attacks hook into the field while they initialise, and at that point the field may not be set up yet, so those attacks can break or end up wired wrongly. Attacks should be created and initialised only once the field is ready, on first use, and the manager's per-frame update should cope with that. A locked-block status should also map to its enemy attack, the way the bomb and multiplier statuses already do. Right now it does not.

At present Awake walks attackTable, skips entries whose factory is null, builds each attack, calls Init on it, and stores it in the public eatkLists dictionary keyed by table index. Update then calls update on every stored attack. The trouble is timing. Init runs during Awake, and Awake order across objects is not something I control. Any attack whose Init reaches into the field can run before the field exists. I could move the loop to Start or fiddle with script execution order, but that is still fragile. Building the dictionary the first time someone asks for it ties creation to real use, and by then the field is presumably up.

So I back eatkLists with a private attacks field that starts as null. The name stays eatkLists, now as a getter, so callers that read it probably don't need to change. It fills the dictionary lazily, using the same skip-null, build, Init and add-by-id logic as before, so ids stay equal to table positions. Update must not use the getter, because that would force creation in the very first frame and bring back the ordering problem. It checks the backing field instead and returns early while that field is null. Callers that used to add to eatkLists or replace it should still get a look. Adding entries still works through the getter, but assigning a new dictionary to it no longer compiles.

Separately, the switch that maps block statuses to attack ids has no case for BLOCK_LOCK, so I map it to EA_BLOCK_LOCK. A test should check three things. Nothing is built before the first access. Update does nothing while the dictionary is empty. BLOCK_LOCK resolves to the lock attack id.